The Git LFS download path in the storage layer does not build cleanly. The routine that fetches a revision's content and retries on failure reads the retry wait table straight from the owning object, and it cannot reach it. The hash check after download also trips over how the pointer's oid hash is read. Downloads need to build again, wait the configured times between retries, and still reject content whose SHA-256 does not match.

The download routine gets every dependency as an argument: blob store, throttle, buffer pool, the segment-saved and segments-discarded callbacks, and the cancellation token. So it is probably static or meant to run without the instance. Its retry loop is the one exception. It indexes mDownloadRetryWaitMsecs[retry] both in the warning it logs and in Task.Delay. I will pass the wait table in as one more argument, next to the buffer pool, from the call site that already passes mBufferPool. I prefer this to making the method an instance member or capturing the field in a closure, because it keeps the routine's inputs explicit like the others. The lookup stays at index retry, and the log still reports retry + 1 out of MAX_DOWNLOAD_RETRIES. Whether the table always has enough entries for every retry still needs a look where it is built.

In the hash check, objInfo.Oid.Hash.AsSpan() no longer fits the type Hash now has. I will assign Hash directly to the ReadOnlySpan<byte> and rely on its conversion to a span. The comparison stays SequenceEqual against the digest from GetHashAndReset. Tests should check three things: a matching digest is accepted, a digest differing by one byte is rejected, and a failing download waits the configured interval before each retry.